Several exports go wrong on a report part as soon as it uses certain everyday features. In an HTML export of a form, the [SubTotal(Field)] and [GrandTotal(Field)] tags are not filled in, and a [DateTime(format)] tag does not print the current date in the given format. In a Word export, a grid with a column group does not draw the group label over its column. Users expect the tags filled and the group header drawn, like other exports. A grid separated by its own column should also keep drawing every group in HTML.

Start with the HTML form builder. BuildTotalTag finds tags with the patterns @"\Total\(.*?\)\Total" and @"\GrantTotal\(.*?\)\GrantTotal". Neither matches the tag form a user writes, such as [SubTotal(CustomerName)]. The grand-total one is also misspelled. I think those leading backslash escapes may not even be accepted by the regex engine, but I still need to confirm that. Either way the tags come out unchanged. The DateTime loop finds its tags through ExportDataProperty.DateTimeUsage, then passes match.Value to DateTime.Now.ToString. That is the whole tag, not just the format inside the parentheses, so the output is nonsense rather than the year.

The fix is to give both total patterns the same shape: the tag name in group 1, the argument in group 2. The DateTime loop then reads the format from match.Groups[2]. I still need to check that DateTimeUsage really puts the format in the second group, because this fix depends on it. I'm keeping the existing GetElementTotalUsageMatches helper and the replace loop instead of writing a separate parser. Only the patterns and the captured group are wrong. The "&gt;" stripping stays and now runs on the format alone.

In the Word builder, the column-group header row takes each entry from GetColumnGroupRow and casts it to int for GridSpan. The comment there says those entries are spans. They are actually per-column group labels, so a label like "Names" can't be cast to int. On top of that, any value that isn't a List<object> gets empty text, so the label never shows. My fix is to write non-list values through ExportHelper.GetValueAsString and give each cell a span of 1, so the group row still covers the slice's column count. I'll also correct the comment. A cleaner option would merge adjacent cells that share a label. That would change the table layout more than this bug needs, so I'm leaving it out. An empty label still produces an empty paragraph, as it does today.

The tests build on the existing GridContext. I'll add a small helper that pulls the single column element out of its JSON so I can reuse it. The first test adds a separator on CustomerName and checks that both "Acme" and "Beta" appear in the HTML. The second test turns the part into a form with SubTotal, GrandTotal and DateTime(yyyy) tags. It asserts that no "Total(" remains and that the current year appears inside a paragraph.

The third test sets a column group "Names" plus a title, a description and div borders. It also needs a master report id and a part id, because the Word exporter probably relies on them. It opens the generated document and expects exactly the cell texts "Names", "CustomerName", "Acme", in that order. That pins down both the label text and the fact that no cell is dropped.